The online mode has three connected problems. First, after a player signs up, the room match does not show the new name. That screen is reached through multi mode select and the online option. Logging in already makes the name available there, but signing up does not. Second, opening the ranking a second time still shows the old list instead of the fresh results. Third, when fetching the ranking fails, the online main screen can end up hidden behind the failure dialog, when it should stay visible. All three need fixing so online play behaves consistently.

In Scene_Online, the sign-up success path goes straight to ToMain(). It never stores the player's name, achievement string or ball kind in the prefs that the room match reads (OnlineMain.PREF_MY_NAME, PREF_MY_ACHIEVE, PREF_MY_PEN). So after signing up, Scene_RoomMatch.playerDataList[0].name does not hold the new name. The fix is to write those three prefs on sign-up, built the same way login builds them: AchiveList for the first achievement, then AchiveLinkList, then AchiveList for the second. Copying login's composition, rather than inventing a separate format, keeps the room match indifferent to which path the player took.

The stale ranking comes from how the rows are filled. Setting max and calling SetData replace the ranking data, but the existing row objects are probably only filled by InfiniteScroll.Start, which runs once. On a second open, the rows already built keep their old contents. After SetData and activating rankingFrame, I'll loop over InfiniteScroll.m_itemList and call ranking.OnUpdateItem with each row's index. On the first open this repeats what Start does, which should be harmless, though I still need to check that m_itemList is empty or consistent at that point.

On failure, the ranking flow has probably already scheduled OnlineMain's HideInvoke. ToMain then runs, and the pending invoke hides the main frame afterwards. Cancelling HideInvoke on onlineMain before showing the failure dialog leaves the main screen visible.

The tests should cover each fix. After sign-up, going multi, then online, then creating a two-player room should show "Me" as the first player. After signing up a higher-ranked user "C", reopening the ranking should show four rows with "C" in the first. In the offline failure case, the main frame should still be active.